The "OpenWay" opening-direction marks on sash, glass, screen and leaf-in-leaf leaves are drawn at the wrong horizontal position. Their local x is overwritten with the old z value. The marks should keep their horizontal placement and only have their depth set by name, so they line up with the leaf they belong to.

When a leaf's children are rebuilt, the child named "OpenWay" gets a new localPosition. Today that new position takes x from the old local z, keeps y, and sets z from VirtualCCHelper.GetZValue(name). The comments even say the axis swap is on purpose. The effect is that the mark's horizontal offset is thrown away and replaced by whatever depth it had before, so the mark jumps sideways. What is wanted is only to push it to the right depth. The fix is to keep localPosition.x, keep y, and take z from GetZValue. A different correction to x would be guessing about what the swap was meant to do.

The same line is copied across several DesignCanvas partials: the sash, double-glass, screen, leaf-in-leaf and glass-leaf branches. All of them need the identical change, and their comments need rewriting so none still claims x comes from z. The mesh setup from OpenWayFrameVertices after each assignment does not change. A test should pin down that an OpenWay mark with a nonzero starting local x keeps that x and y and gets z equal to GetZValue("OpenWay").